The J97 Cronograma screen has no automated test in the J86–J97 jobs suite. Nothing checks that it calculates schedule options from pending welds, rejects a duplicate option, exports the selected options to Excel, compares their totals, or deletes them. A regression in any of these steps would go unnoticed until a user ran a schedule by hand. I want one end-to-end test that drives the form the way a user does, on a small known data set. It should check the outcome of each step against the pending inches that the data implies.

The suite already has per-job regions with helpers: NuevoAsunto, Nuevo for inserting rows, Bd.Ejecutar, the Dialogos capture, Ctl, Buscar, Todos, Miembro, Filas and Esperar. J97 Cronograma has none of this coverage, so I add a region before End Class that follows the same pattern as the other jobs. The form itself is probably not modified. The test needs to work against what it does today.

For data, I want a number I can compute by hand. I create one asunto and one isometric, plus a 4-inch entry in gstpr_iso_diametros. I add two tramos, SP01 and SP02, each with one union and a row in gstpr_wm_datos_caracteristicas_union_generales pointing at that diameter. No welds are recorded, so the pending total should be 8 inches. The calculation writes into dt_ejecucion_spools, and I check that the sum of total_pulg over that table is 8D. The data is kept this small so that the dates and percentages cannot spread work in a way that changes the total.

To drive the form, I set dtp_inicio and dtp_fin to a four-week window in September 2025 and clear ck_restricciones so restrictions do not interfere. I then click bt_calcular twice, with nud_spools at 100 and at 50. Each click should produce a "Proceso Concluido" dialog, so I count exactly two. A third click with an unchanged value must produce "Esta opcion ya está creada". I read the private ejecuciones dictionary through Miembro to confirm that exactly two DataSets exist. Reading the internal state is less pure than checking the UI, but it gives me a key per option, and I need those keys to find the files and rows later.

The Excel step is the fragile one. Selection works through Tag = 1 on buttons. I mark the row-0 buttons in tlp_datos_opciones, which are the options, and the button in gb_tablas_dataset whose text contains dt_ejecucion_spools, then click bt_excel. For each option key, I look in Environment.CurrentDirectory for files whose file name starts with "C:\Solvirel_dodom\Cronograma\" and ends with "_" plus the key and ".xlsx", and I take the last one by name. That the path prefix shows up inside the file name is odd, and how the form builds its output path still needs a look. I open each file with NPOI. I expect a single sheet named dt_ejecucion_spools, and LastRowNum should equal the DataTable's row count, because row 0 is the header. Then I delete the file so runs do not pile up.

For comparison, bt_comparar should open a FormComparadorCronograma. I take it from Application.OpenForms with Single, so a leaked instance would fail the test. After Esperar I click bt_comparar_totales. The grid dtg_comparador must have two rows. In each row, the "Total Pulgadas" value must match the total_pulg sum of the execution named in the "Ejecución" column. I then close the comparer.

Finally, with both options still tagged, bt_eliminar must leave ejecuciones empty. The form is closed in a Finally block and the dialog capture sits in a Using block, so a failing assertion does not leave windows or hooks behind for the next test. The edge cases I pin down are the duplicate-option rejection and the export producing only the selected table. The two percentages share the same total but are kept as distinct executions.